The reserved source ID column list spells out "SourceId" and "SourceDocumentId" as literal strings, while the same column names are used elsewhere in the model. The two can drift apart silently. The list should use the single shared definition of these names, so a rename or typo cannot break the match.

Right now _sourceIDColumns builds two FederatedColumn entries, both of Type "numeric", with their Id set to the raw literals "SourceId" and "SourceDocumentId". I want those ids to come from the _sourceId and _sourceDocumentId members instead. The code that reads or filters these reserved columns probably refers to those members rather than retyping the strings. Then one definition controls the name everywhere, and a spelling change cannot leave this list behind. I am changing only the Id values. The Type and the order of the two entries stay as they are.

_sourceIDColumns is a static readonly field initialiser, so the two members must be reachable from static context. If they are static readonly fields and not const, C# runs static initialisers in textual order. They would then need to be declared above this line, or the ids would silently be null. I still need to check how they are declared. A test should check that the list holds exactly the ids "SourceId" and "SourceDocumentId", both numeric and non-null.